On the join page, a signed-in user with no tenant can open the "Create New Tenant" dialog. If they change their mind and close it with the title bar's close button, the page should stay exactly as it was: no error, and the invite code field still there to use. Backing out of the dialog must not break the page.

The join page probably awaits the create-tenant dialog and then acts on what it returns, as if a tenant had been created. It may read the new tenant, save it, or navigate away. Closing with the title bar's close button most likely returns nothing, and that path is probably not guarded. The result would be a failed continuation that surfaces as an unhandled renderer exception, or a page left half-changed. I still need to read the handler in JoinTenant to confirm the exact failure. The fix I have in mind is to treat an empty result as a cancel and return before touching any state. That is better than catching exceptions around the whole handler, because a catch would also hide real save errors.

The test should render a RadzenDialog host next to the page for a freshly seeded, signed-in user. It clicks "Create New Tenant", waits for the name input in the dialog, then clicks the close button and waits for the input to disappear. The handler runs after the dialog closes, so the test waits briefly before asserting. It should check two things: the renderer's UnhandledException has not completed, and the "Enter invite code..." input is still on the page.